The sync data sent to clients has two inconsistencies. A team's emblem is sent as a byte array whose length follows the string, while every other team text field fills a fixed-size buffer. The map data loops also skip red robot 8 and blue robot 18, so their slots stay null, although the client-send path already covers robot 8. Both should be fixed: the emblem should match the other fields' fixed layout, and every robot slot should be populated, so clients get a consistent payload with no missing robots.

In the team-info block, team_name, team_draw, college_name and college_logo are written with CopyUtf8 into their existing buffers. emblem is the exception. It is assigned the result of Encoding.UTF8.GetBytes, which swaps the preallocated buffer for one sized to the string. Any consumer that expects fixed-width team records would then misread the layout. The simple fix is to route emblem through CopyUtf8 like the rest. Reallocating the other fields to match emblem would push the variable length into every field, so that is not the answer. I still need to check how CopyUtf8 handles a string longer than the buffer, since an oversized emblem now has to fit in it.

The map-data loops are off by one. The red loop runs userIdx from 1 while userIdx < 8 and writes MapData[userIdx - 1], so index 7 (robot 8) is never assigned. The blue loop runs from 11 while < 18 and writes MapData[userIdx - 3], so index 15 (robot 18) stays null. The loop in OnSendDataToClients already uses <= 8, which points to an inclusive bound. I'll make both loops inclusive. Before that I need to confirm that MapData has at least 16 entries. I also need to check how the loop body behaves when robot 8 or 18 is absent from the robot manager, because it will now run for those ids.

A test should check two things. First, the emblem buffer keeps its fixed length for both short and long emblem strings. Second, after a sync, MapData[7] and MapData[15] are non-null and hold data for robots 8 and 18.